There is no test today showing that a user can select a shape in the editor by tapping on it with the pointer. Selection by pointer is a core editor interaction. It should be covered end to end, so that breakage in input, camera or gesture handling gets caught.

The existing job tests drive the editor mostly through manager calls and advance the engine with EngineLoop.RunFrames. None of them push real pointer input through the gesture reader to the shapes. I want a small helper that does this. It projects a world point through ReferenceManagerSplash.Instance.editorShapesCamera to a screen point, presses the mouse for one frame, releases it, and then gives the input and gesture code 15 frames to settle. The test adds a cube, deselects everything, and taps on the cube's position twice. One tap may only focus or toggle, so the second tap is probably what selects. Then it asserts there is exactly one selected shape, and that it is the same object as shapes[0].

For this to pass, the scene setup has to change too. The gesture reader needs to exist and start clean for each scene. The UIViewport on the shapes camera should cover the full screen. Panels that might swallow taps should be hidden. Shapes probably need a tag that the picking code can find. DesignInfo's camera defaults also need a look, so that the camera actually frames the cube.